The shortcut overlay (176) refers to tuner, channel type and service list values by names the TV service types enums do not define: a main-tuner alias, HbbTV, no-type, OTT/internet, media-as-channel and saved channels. Because of this the overlay cannot compile against these enums. The names it uses need to exist so it builds without renaming its own code.

Today the tuner enum only has Main, Single (an alias of Main), Source = 3 and TVS_TVPROFILE_BROAD_MEDIAPEDIA = 4. The channel type enum runs through TVS_CHANNEL_TYPE_CATV = 13, with TVS_CHANNEL_TYPE_TVPLUS aliasing TVPlus. ServiceListType has Editor = 1 plus aliases of Displayable. The overlay spells the same concepts differently, and it also needs two concepts that have no value yet: an HbbTV tuner and a "media played as a channel" type. Where a concept already exists, I add aliases instead of renaming: MainTuner = Main, NONE = ChannelTypeAll, OTT_CHANNEL = TVPlus (the internet TV Plus channels), SAVED = Displayable. That way existing callers and numeric values stay as they are. The concepts with no existing value get new numbers placed just past what is used: HBBTV = 5 and Media = 14.

Aliases make a switch over these enums fail on duplicate case labels, so any switch that lists both names needs a look. The source enum elsewhere is getting its overlay names too. A test should check that each alias equals its original value and that 5 and 14 collide with nothing.